The layout code in box_script that orients and positions the pattern text and lowered pattern objects is cluttered with single-use local variables. Each one holds a constant (a rotation of 180 or 0, an x offset of 0, a z depth of -2 or -1.5) and is read exactly once, in the assignment on the next few lines. This doubles the noise in an already long method and makes the real values harder to scan. The task is to put the constants directly where they are used while keeping every transform value exactly the same.

Right now, across the back, top, front, left, right, overlapping and lowered-pattern sections, the method follows one habit. It declares a local such as _rot, _ix, _iz, _back_iz, _score_front_z, _x1, _left_z or _top_z1 and gives it a literal. It then copies a Vector3 from localEulerAngles, localPosition or position, writes that local into one component, and assigns the vector back. None of these locals is reassigned or read again, so each is just a name for a literal. Most of the names say nothing ("_x", "_x1", "_top_z1"), and a few are misleading: _left_z and _right_z are written into the y euler component, and _back_front is a z depth.

The fix is to inline each literal into the component assignment and delete its declaration. The other option the code hints at is one shared, well-named constant for the repeated values, such as the -2 text depth and the -1.5 lowered-pattern depth. That would be a larger design decision about what these numbers mean. It would also touch the locals that are not pure constants: _high_iy, _score_back_y, _foot_left_y and the like are computed, and they stay as they are. I'm keeping this change purely mechanical.

The main edge case is numeric types. Several of the removed locals are int (_ix, _iz, _x, _ix_top, _foot_left_z and others) and are assigned into float Vector3 fields. Writing the int literal 0, -2 or 180 straight into a float field converts implicitly in C#, so the stored values are the same. The float locals (_rot = 180.0f, and the -1.5f depths) become the same float literals. No local is captured by a lambda or passed by ref, so nothing depends on the variable existing.

Order of operations also holds. In places like the back text, the code reads localPosition, sets x, writes it back, then reads localPosition again and sets z. That read, modify, write sequence stays exactly as it is, including the redundant second read. Only the right-hand side of the single component assignment changes. The vectors _temp_pos, _back_pos, _left_pos and the others stay. Later code probably reuses some of them (for example _temp_pos, _back_pos, _left_pos and _right_pos are reassigned right after), so they must not be removed.

Nothing outside this method should need to change. The removed names are method-local, and since the class is partial I should still check that none of them shadows or clashes with a field in another part. Removing a local can't break outside code, but I'll build to confirm that no later line in this long method still refers to a deleted name, such as a reused _x or _iz further down.

For testing, the behaviour to pin is the final transform state after this layout routine runs for a given box configuration, both with and without the lowered-pattern branches. That covers the localEulerAngles of the back, top, front, left and right box objects, and the local and world positions of each pattern text and lowered-pattern object. An edit-mode test that snapshots these vectors before and after the refactor and compares them for equality should show zero difference. The z values -2 and -1.5 and the 180/0 rotations are the key ones to check.